The selected-object widget breaks if it is handed null data. The null overwrites its stored data, and on a later frame the animator alpha update dereferences that null and throws. A null refresh should leave the widget in its previous state without errors.

Right now the setup method in UISelectedObjectWidget assigns `_data = data` unconditionally and only then checks for null. A null argument therefore wipes out the previously stored data even though the rest of the setup is skipped. UpdateAnimatorAlpha later reads `_data.disabled` whenever `_needUpdateAnimatorState` is set. If that flag was raised before or during the null call, it throws. I'll move the assignment inside the null check so a null call keeps the last valid data, along with the `_actionName` and gameObject name that go with it. I'll also guard UpdateAnimatorAlpha with `_data != null`. That guard still matters for a widget that has never received data.

With the guard in place, the flag stays set while `_data` is null, so the alpha is applied once real data arrives. That seems right. A test should call setup with valid data, then with null, and check that `_data` and the name are unchanged. A second test should run the alpha update on a fresh widget with the flag set and check that it does not throw.